The interference light chart view is out of step with its sibling views. Its start/stop button reverts to the incident‑light "start" label instead of the interference‑light one. Its "nothing has been read" checks use a different read‑state value from the other views. The fixed‑blanking check ignores whether a file has been loaded, so that zone is switched off even when data came from a file. Changing a combo box selection should redraw the chart, but not while the view is still initialising. All views should judge read state the same way.

Today this chart view does three things that don't match the rest of the interference‑light screens. When the background worker stops, or when the user cancels, it sets `BtnName` to `Properties.Resources.IncidentLight_Start`. That is the label for a different feature. The list view next to it resets the same button after its worker ends, and there the intended resource is `InterferenceLight_Start`. I switch both places in this file to that resource so the button reads correctly after a measurement ends.

The zone setup decides whether anything has been loaded, and if not it disables the fixed blanking, flexible blanking, warning zone, MUT and specified‑beam overlays. It tests `DeReadState == EReadState.NO_CONNECTION`. The sibling views test `RESET`, `OFFLINE` and `UNREAD` for what is meant to be the same condition. I am moving every view onto the single `ReadState.NO_READ` value so they agree. Each `DeReadState` comparison in this method has to change with it. The fixed‑blanking check also needs `&& !IsFileRead` to match the other four checks here and the other views. Without it, a file loaded while disconnected still has its fixed blanking zones cleared.

The local variables typed `CFixBlanking` and `CFltBlanking` become `Common.Data.CFixBlanking` and `Common.Data.CFltBlanking`. The other views get the same treatment. Probably the short names now resolve to more than one type in this namespace, and spelling out the namespace settles that. I could add a using alias instead, but that hides which type is meant at the point of use, and the full name matches what I'm writing in the other views. The calls that return these objects are the same ones as before, so the blanking behaviour itself doesn't change.

For the combo boxes I add a `SelectionChanged` handler in the code‑behind. It takes the sender's `Tag`, treats it as an `ICommand`, and executes it. The XAML can then bind the command to `Tag` instead of this file hard‑coding a target per combo box. The handler runs only when `IsLoaded` is true. WPF raises `SelectionChanged` while bindings set the initial selection, and redrawing the chart then would run the zone setup before the view model and settings are ready. The handler assumes the sender is a `FrameworkElement` whose `Tag` holds a command. If a combo box is wired to it without a `Tag`, the cast gives null and the call throws. The XAML for this view still needs a look to make sure every combo box that uses the handler has its `Tag` bound.

Other things need checking too. The read‑state enum itself and the resource `InterferenceLight_Start` must exist under those names. The remaining views that still use the old read‑state members or the bare blanking type names probably need the same edits, or the project won't build. One sibling view's warning‑zone condition now compares against `EWarningZoneType.DISABLED` before setting the zone type to `DISABLED`. That condition deserves a second look, but it is outside this file.

A test should pin down the read‑state behaviour. With `DeReadState` at `NO_READ` and no file read, all five overlays are switched off. With `NO_READ` and `IsFileRead` true, the fixed blanking function keeps its setting. A second test should cover the button: after the worker completes or is cancelled, `BtnName` equals the `InterferenceLight_Start` resource. A third should show that changing a combo box selection before the view is loaded runs no command, and that after loading it runs the command held in `Tag` exactly once.